The form handling the linker grid parses hexadecimal cell text with its own private helper, while the grid component already parses the same format when a cell edit ends. The two can drift apart; the form's copy, for example, does not trim whitespace. The grid should give callers a cell's number directly, and the form should use it, so there is one rule for reading these hex values.

Today `OnCellEndEdit` in the grid trims the cell text and strips a leading '-', because `NumberStyles.HexNumber` accepts no sign. It then parses the rest as hex with the invariant culture, negates the result, and falls back to `parameters.defaultValue` if parsing fails. In `linkerDGV_CellEndEdit`, the form reads the same cell through `HexaStringToInt`. That helper repeats the sign handling, skips the trim, passes a null provider and returns 0 on failure. I want one private parser in the grid that does the trim and sign step and reports whether it succeeded. `OnCellEndEdit` keeps its default-value fallback, and a new public method returns the cell's number, or 0 when the cell holds none. The form then calls that method, and its helper can go.

Edge cases: a null cell value becomes an empty string through `Convert.ToString`, so trimming is safe. A lone "-" fails to parse. On failure `TryParse` leaves 0, and negating it still gives 0. Tests should check that an empty or non-hex cell gives 0, that "-1A" gives -26, and that surrounding spaces are ignored.